When a stock item name contains characters that the inline quote-doubling does not handle, the voucher's item lookup can fail or miss rows. Item names should match reliably, and the ledger lookup and the sale-table fallback should always apply identical criteria.

Right now the same filter string is built twice inline: once for the "Ledger" table in LedgerDataSet and again for saleTable when no ledger row matches. Each copy doubles single quotes in item["stockitemname"] and does nothing else. Any name needing other handling is passed through raw. Because the two copies are written separately, a fix to one could easily leave the other behind. I want the filter built once, with the name run through EscapeFilterValue, and that single string passed to both Select calls. That keeps the two paths in step without restructuring the fallback. When the ledger has no match, iA is still set to 1 before the sale rows are used.

I still need to confirm that EscapeFilterValue covers at least the quote doubling the old code did, so apostrophes keep working. The VchKey part, built from ofNumberForKay, stays unquoted and is not changed here. A test should cover names with apostrophes and other punctuation, and check that they match in both the ledger path and the sale-table fallback.